When a room is selected, its commissioning status table in the location view does not always show whole inside its workspace. It appears clipped or squeezed. The table should be fully visible within the surrounding flow workspace, and the UI test should check for this. Today it only checks that a table with rows is visible.

The test selects a room and then waits for a visible DataGridView in LocationIbnStatusInfoView that has more than one row. A table that is cut off by its container still passes that check. The status view is a Window-type flow item, and Window is currently mapped to ExpandableGroup. That probably wraps the untitled status view in a group frame that does not give it the room it needs. I plan to map Window to a Panel so the status sits in a frame of its own. I will leave the other item kinds on ExpandableGroup.

To pin this down, the test has to compare the grid with the workspace that holds it. Checking only the grid's own bounds is not enough. On the UI thread I will walk up the parents from the status view until I reach the control whose type name is FlowWorkspace. The wait then also requires Whole(g, flow). That helper probably needs to exist or be checked: it should confirm that the grid's bounds lie inside the workspace's visible area. The walk assumes a FlowWorkspace ancestor exists. If there is none, it will fail on a null parent, which is an acceptable test failure. The Deactivate click afterwards stays as it is.